Reading a XeoTerm's prototype returns a cached object that can go stale. Once read, it no longer reflects variable contexts added or changed on the term later. It can also differ depending on whether the term is used as a XeoTerm or as its base OBO term type. The prototype should always match the term's current definition, whichever way it is reached.

XeoTerm declares its own Prototype with `new`. On first access it builds the value once from EmitDefaultObject(false), stores it in _prototype and returns that object forever after. But a XeoTerm's default object depends on _contextCollection, which can still change after construction. Any read made before the contexts are fully populated freezes an incomplete prototype. And because the property hides the member on SimpleOboTerm rather than overriding it, callers holding the term as SimpleOboTerm get the base implementation, not the cached one. The same term can then hand out two different prototypes.

I could keep the cache and clear it whenever the context collection changes. That means finding and tracking every mutation path, and it still leaves the hiding problem in place. Instead I drop the field and the hiding property, so all access goes through the inherited Prototype. I still need to check that the base member produces the right object for a XeoTerm, probably through the EmitDefaultObject path, and adjust it in the other files if not.

A test should read the prototype, then add a context and read it again, and expect the new context to show up. It should also confirm that access through a base-typed reference gives an equivalent result.